The AutoMapper profile that maps each permission role entity to PermissionRoleModel names its ForMember option lambda parameter `as_`. The name is unclear, reads like a workaround for a keyword, and differs from the convention used elsewhere in the mapping profiles. Readers pause over it for no reason. The wanted outcome is that these mappings read like the other profiles, with the same Id mappings and behaviour. The goal is only easier reading and consistency across the profile classes. Nothing about how roles are mapped should change.

Today the profile maps seven role entities (PermissionAssetRole, PermissionCrmContactRole, PermissionFollowUpActionRole, PermissionJobRole, PermissionSystemRole, PermissionAuditRole and PermissionIoTRole) onto PermissionRoleModel. Each one sets Id explicitly from its own key property, as the existing comment explains, because the key names differ. The member-configuration parameter in every ForMember call is called `as_`. The name carries no meaning, and the trailing underscore hints at dodging the `as` keyword. JobModelProfile already uses `opt` for the same parameter, so `opt` is the obvious choice.

The work is a pure rename inside each lambda. The destination selector `_ => _.Id` and the MapFrom source expressions stay exactly as they are. I am not merging the seven maps into a generic helper, even though the repetition suggests one. Such a helper would touch behaviour and configuration validation, which is a bigger change than this cleanup calls for. Lambda parameters are local, so no callers are affected.

Alongside this, I am tidying JobModelProfile in the same spirit. There, the unused `jobMap2` assignment becomes a plain `jobMap.ForMember` chain, and `parsedDateTime` becomes `exceptionStamp`, which better describes the recurrence-exception string. Its format string and the Substring(0, 9) duplicate check stay the same. Existing mapping tests, or an AutoMapper AssertConfigurationIsValid run, should still pass unchanged. A test that maps one instance of each role entity and checks that Id equals the entity's key would pin down that the rename altered nothing.